Several search-structure behaviours give wrong or missing results. When the nearest-in-rectangle query weighs a point value against a curve value, the point often wins or loses wrongly. Multi-point values report the wrong closest point, keep a stale distance between queries, are silently dropped when added, and can be returned under the wrong wrapper. Removing a value from a quadtree cell through its parent reports failure even when it succeeds. Removing a brute-force value does nothing. Nearest and area results should be correct and consistent for every kind of value.

The nearest-value logic in the search structure compares results from two back ends. QuadValue.DistanceTo returns a squared distance, and its own doc comment says so. BFValue.PrevClose holds a plain distance. Both places that break ties between a quad value and a brute-force value compare these two directly, so a point at distance 2 is weighed as 4 against a line at 3. The fix is to take the square root on the quad side at both comparisons. I do not want to change DistanceTo to return plain distance, because the quadtree's internal ordering probably relies on the squared form, and comparing squared values is cheaper there.

DistanceTo has a second fault for multi-point values. _PrevClose is never reset at the start, so it only ever shrinks across calls and never grows between queries. ClosestPoint is assigned on every iteration, so it ends up as the last point in the list. I will reset _PrevClose to double.MaxValue first, then update both the distance and ClosestPoint only when a point is strictly closer. I will also drop the sentence in the doc comment that describes the old keep-the-minimum behaviour.

Adding a SearchValue checks QuadValue.Point for NaN, undefined or infinite coordinates. A multi-point value has no defined single Point, so the single add and the list add both discard it. They should run that check only when Points is empty. In the collection loops, a collected quad value may carry a QuadReference. The SearchValue wrapper is created before switching to the reference, so the wrapper attaches to the wrong object. The switch to the reference, and the reset of its Collected flag, must happen before the wrapper is created. This applies in both the area loop and the nearest loop.

There are two removal problems. A cell's RemoveValue delegates to its parent when the value is not its own, but it throws the result away and returns false. It should return the parent's result. The brute-force manager's RemoveValue has an empty body, so a removed value stays in Values and keeps showing up in area results. It needs to actually remove the value from Values.

The test should pin each of these. For mixed point and line values, I need cases on both sides of the squared-versus-plain boundary: a point at 2 against a line at 3 must pick the point, and a point at 0.6 against a line at 0.5 must pick the line. For DistanceTo, calling it near the first point must give that point as ClosestPoint, and a later call from farther away must return the larger squared distance, 25, instead of a stale minimum. A multi-point value added through the search structure and through QuadTreeManager must appear in the area results, and in the nearest results for the manager. Removing through a cell that has to defer to its parent must return true and leave the right count. Finally, a brute-force value that has been removed must be absent from both Values and the query results.